In the customer viewer, the master list of customers loaded from the server gets corrupted when the paging component is given that list. After paging or filtering, clearing the search box no longer restores the full customer list correctly. Clearing the search should always show every loaded customer.

Right now `CustomerViewer` fills `MainItems` from the server XML and hands that same `ArrayList` instance to `CPage.SetItems`. It does the same when `SelectCustomer` sees an empty search string. The paging component isn't shown here, but it probably keeps or modifies the list it is given, for example by removing or reordering entries while paging. If so, it is editing `MainItems` itself, and a later reset to the full list would show whatever that mutation left behind.

I'll give `SetItems` a shallow copy, `new ArrayList(MainItems)`, at both call sites. That way `MainItems` stays the untouched source of truth. The filtered path already builds its own fresh `NewItems`, so it needs no change. Fixing this inside the pager alone would leave the viewer depending on the pager's internals, and copying here costs little. The copy is shallow, so the `CustomerData` objects are still shared, and edits to individual customers would still show up in both places. A test should load customers, page through or mutate the pager's list, clear the search, and assert that the full original set comes back.